Opening the CAL settings screen saves the configuration right away, even though the user changed nothing. Loading the stored keep-history value fires the change handler and queues a save. Loading should only show the settings; only a real user edit should write them back.

Right now updateUI assigns config.KeepHistoryForDays to numKeepHistory.Value. On a NumericUpDown that raises ValueChanged, and settingsChanged is hooked to it, so loading schedules a save. That write-back is pure noise, and it could overwrite the stored settings with whatever getConfiguration reads back. The control only takes 7 to 1000 days, so an out-of-range stored value makes the assignment throw. I could add a "loading" flag that settingsChanged checks. But unhooking the handler around the one assignment keeps the fix local to updateUI and leaves the handler as it is. I put the re-attach in a finally block so an exception from an out-of-range value cannot leave the control permanently unhooked.

The CALLicenseManager form has the same pattern, with numKeepHistory_ValueChanged as the handler, so it gets the same fix. It is probably worth checking whether any other control in either updateUI triggers a save in the same way. A test should load a configuration and assert that no save is scheduled. It should then change the value by hand and assert that a save is scheduled. It should also check that an out-of-range value still throws and that the handler stays attached afterwards.